The analyst order entry for trading ideas no longer builds. It calls session, clock, trading-idea and font members under names the application does not provide: a time-zone helper on the session, a current-time utility, calls to send a trading idea and read it back, a strategies getter with an analyst-login accessor, and font getters. It also refers to the session's account data and to request and strategy types by names that do not resolve. The panel should build and behave as before: expiry limits in the account's time zone, sending and polling a signal, the strategy and expiry checks, and themed fonts.

Today the panel hands its base `AppContext.AppSession().AccountData` and `TimeZoneHelper()`. It sets the earliest expiry to `TimeZoneHelper().ToLocalTime(Utils.CurrentTime(), DCache)` and the latest to 31.12 23:59 of the following year. It sends through `DCache.TradingIdeas.SendTradingIdea`, then polls `GetTradingIdeaInfo` inside `ThreadPool2.WaitUntil(10, 10, ...)` until a signal comes back. Validation compares `ExpireTime` with `Utils.ServerTime()` plus the lifetime, looks through `GetStrategies()` for one whose `GetAnalystLogin()` matches the current account's `UserLogin`, and rejects an expiry earlier than local now. `ThemeChanged` reads fonts through `Fonts().ButtonFont()` and `Fonts().RegularFont()`.

None of these names resolve against what the project has. The session exposes `GetSettings()`, which returns `Session.SessionSettings` and carries `ToLocalTime`. Utils offers `GetServerTimeUtc()` and a `ServerTime` property. The trading-ideas cache has `PlaceTradeSignal`, `GetSignal` and a `Strategies` property. Fonts is a property with `GetButtonFont()`, while `RegularFont()` stays a method. The code also reads a field called `accountData` that the class does not declare, because the base keeps the session as `app`. `TradingSignal`, `TradingSignalRequest` and `TradingStrategy` do not resolve either. The nearest types live in the global `TradingIdeas` namespace as `TradingSignal`, `ReportRequest` and `TradingIdea`.

The code around this suggests adding more alias methods to the shared session class, as has been done for several table-row names. I'd rather keep the mapping inside this file. Using aliases for the three types, plus a private `accountData` that returns `app` and a `timeZoneHelper` that returns the session settings, lets the analyst logic read almost unchanged. The remaining calls switch to the real member names. This avoids widening `UserSession` or the trading-ideas cache with names only this panel wants. The instrument lookup cast becomes `App.DataSource.InstrumentCache`, which is the type `GetInstrumentCache()` returns, so the short name cannot bind to something else.

The clock semantics need care. Every use of `CurrentTime()` becomes `GetServerTimeUtc()`, both as the input to `ToLocalTime` for the minimum date and local-now check and as `now` in the send path. I still need to confirm that `ToLocalTime` expects server UTC, or the picker's minimum shifts by the offset. The null check on the settings before the local-time comparison stays, and so does the rule that the error hint follows only that branch. A null signal id still returns null with no polling, and a poll that times out still leaves the signal null. The strategy match now compares `strategy.Title` against `UserLogin`. That needs a look to confirm `Title` really carries the analyst login on `TradingIdea`. If it does not, no strategy matches and sending is blocked for everyone.

Other parts of the same effort line up with this. The trading-idea card's advanced order entry gains a constructor built on `app.AccountData` and `app.GetSettings()`, the same pair this panel passes to its base. The session also gains further accessors for instruments and settings. The request constructor with `OrderEntryState`, title, description, lifetime, screenshot and attachment must match `ReportRequest`'s signature, and that still needs checking.

A test should pin these down. The minimum expiry should equal `GetSettings().ToLocalTime(GetServerTimeUtc(), DCache)`, and the maximum should be 31.12.(Y+1) 23:59. A null id from `PlaceTradeSignal` should give null without polling. A signal that `GetSignal` returns within the poll window should be passed back. The strategy check should pass only when a strategy matches the logged-in user and fail when there is no current account. An expiry earlier than local now should produce the "ExpirationDateLesscurrentTime" error along with the hint on the picker. `ThemeChanged` should apply the button and regular fonts without throwing.